When no pipe secret can be read, the IPC server still builds its cipher from a key made entirely of zero bytes and carries on as if a secret were configured. It should fail clearly in that case, so a missing secret is noticed rather than hidden.

Today GetRijndaelManaged takes whatever ReadKey returns and copies up to 16 bytes into a zeroed 16-byte array. The comment says so directly: a short or empty secret leaves the rest of the key as zero. With an empty secret, the whole key is zero and nothing signals that the secret was missing. I want the empty case to stop with a CryptographicException saying no pipe secret is available. A short but non-empty secret keeps its current zero padding, and anything past 16 bytes is still ignored. I only need to narrow the comment so it no longer mentions the empty case.

A null return from ReadKey would fail on the length check before this point, so that path probably deserves a separate look. The callers of GetRijndaelManaged also need checking, to see how they handle an exception now coming out of cipher setup. Tests should cover three cases: an empty secret throws CryptographicException, a short secret still produces a zero-padded key, and a longer secret is truncated to 16 bytes.